The test comments and summaries carry short codes such as L1–L11 and W1–W9. They point to a numbering that a reader of the tests cannot look up, so they add noise and mean nothing. The codes should go, and any comment that also says something real should keep that part so it still explains its test.

In this test class, several [Fact] methods are preceded by comments that are only a code: L1 above DownloadFollowsRedirectAndUnzips, L3, L4, L5 and L11 above the crawl, extraction, WML and novel tests. L2 above QueuedUrlDownloadsThroughProxyAndChecksItsMark is a code followed by a real description. The method names already say what each test covers, so a bare code tells a reader nothing. I delete those bare-code comment lines outright rather than swap in descriptive text, because that text would only repeat the method name. For the L2 comment I keep the sentence about the proxy and the mark check and drop only the prefix.

The same codes run through other test files, so this is not a one-file cleanup. The sibling helper tests have L6, L7, L9 and L10, and the Welravan test classes have W1–W9 in their summary text. I reword all of them the same way so no stray codes are left. The changes touch comments only and no test behaviour, so nothing new needs testing. The existing tests should still build and pass unchanged.